The alignment picker control sometimes fails to check the right button when told the current horizontal and vertical alignment. It also sometimes disables buttons it should keep enabled. This happens because the alignment enums have several names for the same value, and the name that comes back may not be the one used in the button tags. It should work whichever alias the value prints as.

Right now the selection method finds its CheckBox by comparing the Tag string with textAlign.ToString() concatenated with pageAlign.ToString(). SetEnableButton keeps a button enabled only if its Tag starts with textAlign.ToString(). The alignment enums define several names for one numeric value (Left, LEFT, AlignTextLeft and so on). ToString on such a value can return any of those aliases, so the result need not match the name the tags were written with. When it doesn't match, the lookup returns null and the method silently returns with the checked states untouched. In SetEnableButton, every button ends up in the non-matching branch. I can't just pick one canonical name, because I don't control which alias the runtime picks.

So I'll add a small helper that collects every enum name whose parsed value equals the given value. Selection then matches a tag equal to any horizontal name followed by any vertical name, and the enable filter accepts a tag starting with any horizontal name. Since SetEnableButton takes a nullable TextAlignment, I pass textAlign.Value there. The null case probably takes the other branch already, but I should check that. The existing behaviour on no match stays: return early and leave the states as they are. A test should set an alignment whose value has several aliases and assert that the tagged button is checked and the right buttons stay enabled.